In the recording writer loop, the stopwatch that decides when to flush the output file is named `sync`. That name suggests synchronization rather than periodic flushing, which confuses readers. Rename it so its purpose is obvious, and leave the behavior unchanged.

The consumer loop drains `_queue` with `GetConsumingEnumerable()`. After each packet it checks whether the stopwatch has reached 500 ms, and if so it calls `writer.Flush()` and restarts the stopwatch. That lets the file be read while recording without a flush on every line. The stopwatch is called `sync`, which reads like a lock or a synchronization point, and in code that already has a producer/consumer queue that is misleading. `flushWatch` says exactly what the timer gates.

This is purely a local rename. The variable is declared just before the foreach and used only in the threshold check and the restart inside it, so those three spots are the whole change. Nothing else in the loop changes: the `isInteger` choice, the 500 ms threshold, and flushing being checked after each packet all stay the same. No test needs to change. At most, an existing test that the file gets flushed during recording should still pass as it does today.